Our effects code is littered with redundant casts, such as casting a config dialog back to the type it already has, and casting strings like effect names and resource strings to string. They add noise and hide real conversions. We want them gone, with behaviour unchanged.

Where the effects-lab dialog picks an effect, it casts the result of effect.CreateConfigDialog() to EffectConfigDialog and casts effect.Name to string twice: once for the child form's Text and once for labelEffectName.Text. In the Jumble effect, StaticName casts the result of PluginResources.GetString to string. These casts are only redundant if the expressions already have those types, which is probably the case: CreateConfigDialog presumably returns EffectConfigDialog, and Name and GetString presumably return string. If so, each cast is a no-op, and I can drop them without changing any behaviour. Before removing each one I should confirm the declared return type, because a cast that is really a downcast would break the build once removed.

I am keeping the ((Form)dialog) cast. It converts to the base type so that Text can be set, and it may be needed, so it is out of scope here. A successful build is the main check. Beyond that, a quick run should confirm that choosing an effect still shows its name on the dialog title and on the label.